Filtering programs by institution, knowledge area, time unit, academic modality, name or status does not work. The command returned by the filter routine cannot be used because it is already disposed, and the filter results have no dataset to go into. Filtering should return matching programs.

CargarFiltro builds its command inside a using block and then hands it back to the caller. When the block ends, the command is disposed, so whatever the caller runs against it is already torn down. Separately, the constructor creates dsPrograma but never creates dsFiltro. Any code that fills or reads the filter dataset probably hits a null reference. I will create dsFiltro as a ProgramaFltDs next to dsPrograma, so it exists for the object's whole life. I am not creating it lazily inside CargarFiltro, which would scatter the setup. I will also stop disposing the command that CargarFiltro returns. I am keeping the bare braces so the body stays untouched.

The open question is who owns the returned command now. Dispose releases the shared cnBD and its four commands. A command made per call in CargarFiltro is probably not one of those four, so I need to check whether callers dispose it. Otherwise repeated filter calls leave commands behind until the connection goes. The filter conditions themselves do not change: a code of zero or less still adds no condition.

A test should check three things:
- dsFiltro is non-null right after construction.
- CargarFiltro returns a command that is still usable, with its text and parameters intact.
- Running that command with a positive CodInstitucion returns only programs from that institution.